When the request carries an "allow_bt_cookie" cookie whose value is not a recognizable boolean (for example "1", "yes" or an empty string), the consent check throws instead of returning an answer. That breaks request processing over a malformed cookie. Such values should simply count as no consent.

Today the loop over request cookies finds "allow_bt_cookie" and returns Convert.ToBoolean of its value. That accepts "True" or "False" in any case, with surrounding spaces allowed, and gives false for null. Any other string throws FormatException. The cookie comes from the client, so a value like "1" or "yes" turns into an exception in the agent's request path instead of a plain answer.

I'm switching to bool.TryParse and returning the parse result combined with the parsed value. I'm not wrapping Convert.ToBoolean in a try/catch, because the exception isn't needed and TryParse already treats null as false. The accepted spellings stay the same: "true" in any case, with surrounding spaces, gives true. Everything else gives false without throwing. I'll update the comment to match. Tests should cover "True", " true ", "false", null, "" and "1", checking that only the true spellings return true and that nothing throws.